Several things in saved game state go wrong. A friend whose racer name contains a "|" comes back split or garbled after the friends list is reloaded, for example a chat friend named "Bo|Duke". The player's password is written to saved preferences as typed, and it should never appear there. A password saved that way by an earlier version also needs to stop being kept. Changing cash, gold or rep before the UI exists throws an error. Names should round-trip intact, stored data should carry no plain password, and balance updates should work without a UI.

Friends are read back by splitting the stored "Friends" string on every '|'. From the parsing I infer that each entry begins with a numeric id and '#', so a name containing '|' gets cut into pieces. I don't want to change the stored format, because existing saves must still load. So I'll split only on a '|' that is directly followed by digits and '#'. A name that itself contains something like "|12#" would still split wrongly, but that is far less likely. The test should add a friend "Bo|Duke" with id 91, reload the game, and expect the list to show "Bo|Duke" intact.

The Password property currently reads and writes the raw "Password" key, and a separate property hashes it with Utility.MD5 whenever it is needed. I'll make the setter store only the hash under "PasswordHash" and blank the old key, and make the getter return the hash. Since Password already returns a hash, the hashing property just returns Password. I'm keeping its null check and log message. For saves from an earlier version, the getter checks whether the old "Password" key holds something. If it does, it runs it through the setter, so the value is hashed once and the plain copy is cleared. A null value stays null rather than being hashed. I still need to check every caller of Password to make sure none of them expects the typed text. The test should pin down that "secret1" never appears in playerprefs.txt, and that submitting settings after logging back in still reports "Information updated."

SetCashBalance, SetGoldBalance and SetRepBalance call UIController.Instance.RefreshBalances() without checking for a UI. When no UIController exists yet, that throws after the value is already stored. I'll guard each call with a null check. The balance and its check hash are still written either way.